In the opening-hour view, the single text field is called `_key`, but it holds the whole opening-hour line, not a key of any kind. The name misleads readers. It should describe what the field shows, in line with the naming cleanup under way across the Android UI views.

OpeningHourView is a LinearLayout with one TextView. It is gray, regular font, P1 size, match width and wrap height, and the OpeningHour setter writes into it. The field is named `_key`, which suggests a key/value pair where the view only has one value. It was probably copied from a key/value row view. Anyone reading it would look for a matching value field that doesn't exist. So I'm renaming it to `_text`, which says plainly that it is the view's text.

This is a pure rename of a private field. Layout, styling, the public OpeningHour property and whatever binds to it stay exactly as they are, so no callers need to change. I considered also renaming the property or restructuring the view, but that would reach outside this class and adds nothing. A build that compiles and the opening hours still rendering is enough to verify it; no new test is needed.